The capture-loop test checks image inversion inside the ImageReceived handler, which runs on the scanner's capture thread. If that check fails there, the failure probably never reaches xUnit and the test can pass or hang wrongly. The test should report inversion failures reliably.

Right now CaptureLoopRaisesImagesUntilDisposed calls AssertInverted directly inside the ImageReceived delegate. That delegate runs on whatever thread the capture loop raises it from, not the test thread. An assertion exception thrown there is probably lost in the capture loop, or it kills that thread. Either way it is not turned into a test failure. Worse, if it throws before received.Set(), the test just times out on the WaitOne instead of reporting the real problem.

I will have the handler only record the first image, using Interlocked.CompareExchange on a local Bitmap so later frames don't overwrite it. Then I assert on the test thread once received.WaitOne succeeds. This checks one frame rather than every frame, but a reliable failure is worth more than broad coverage that can be silently lost. The count increment and the dispose-thread logic stay as they are. The test should fail clearly whenever the first captured image is not inverted.